The generated SDK type classes for the Rime element types wrap every number in their class and field metadata attributes in explicit casts, such as `(ushort)34`, `(byte)16` and `(ushort)0`. This makes the files noisy and harder to read and review, and many near-identical classes repeat the same clutter. I want these attributes written with plain literals, consistently across all the generated classes. Every type code, alignment, size, offset, array flag and element type code must stay exactly as it is today, so that anything reading the metadata behaves the same.

Right now `RimeBlendedVectorShapeElementDataDynamicState` carries an `EbxClassMetaAttribute` whose arguments are cast one by one: `(ushort)34, (byte)16, (ushort)224`. Each property's `EbxFieldMetaAttribute` does the same. It casts the type code, for example `(ushort)16418`, `(ushort)24883` or `(ushort)68`, and also the trailing array type code, `(ushort)0` or `(ushort)34`. The offset is already an unsigned literal such as `192u`, and the type, array flag and null arguments are written plainly. The same pattern repeats across the other Rime classes: the blur, container and border dynamic states, and the empty `RimeBlurElement`, `RimeFillElement` and `RimeBorderElement`.

The casts are redundant. These are all compile-time constants, and C# converts an int constant to `ushort` or `byte` on its own when the value fits the target range. So the casts add only noise. They make every attribute line longer and hide the numbers that matter when someone compares a field's offset or type code against the layout. Because the casts appear in every field of every generated class, the cost adds up.

The fix is to write the bare literals: `34, 16, 224` for the class meta, and `16418, 0u, null, false, 0` and similar for the fields. I am leaving the `u` suffix on offsets like `0u`, `192u` and `217u` alone. They already read cleanly, and keeping them unchanged limits the change to the cast noise. Adding a suffix for every small type in place of the casts would not help, because C# has no literal suffix for `ushort` or `byte`. Plain literals are the only clean form. I will not touch the values themselves, the `HashAttribute` and `FieldIndexAttribute` lines, or the property bodies.

There are edge cases to check. Implicit constant conversion works only when each value is in range. The largest type codes here, 26658, 24883, 24803 and 24771, fit in a `ushort`. The class alignments, 16 and 4, fit in a `byte`. Sizes such as 224, 256 and 208 fit the `ushort` size parameter. A bigger risk is overload resolution. If either attribute has more than one constructor, for example one that takes int, the bare literals could bind to a different overload or become ambiguous. I need to look at the attribute definitions before assuming the result is identical. I should also check whether any generated class elsewhere has a type code or size beyond 65535. That would not have compiled even with the explicit cast, because C# rejects an out-of-range constant conversion outside an unchecked context, so removing the cast would not be what breaks the build.

The edit has to be consistent. The blur, container and border dynamic states and the three empty element classes change the same way in the same pass. Many other generated classes probably carry the same casts too. If the code that writes these files is in this project, it should probably emit plain literals as well, so that the next regeneration does not bring the casts back. That still needs a look.

For testing, the project should build cleanly with no new ambiguity errors. Next, a reflection check should read the class and field meta attributes from a few of these types, such as `RimeBlendedVectorShapeElementDataDynamicState.Frames` and `RimeBorderElementDataDynamicState`. It should confirm that the type codes, alignment, size, offsets, array flag, element type and array type code match the earlier values. Finally, loading and saving an asset that uses these types should give byte-identical output, which confirms the metadata consumers see no difference.